The game window repeats bare numbers that the game rules and table already define: board width, hand size, power-tile limit, base combination points, and the pick id where hand slots begin. If any of those rules change, the window would quietly disagree with the rules, with wrong keyboard moves, wrong hand-slot picks, wrong HUD counts, or wrong bonus values in the combination list. Every one of these places should read from the single source of truth, so a rule change needs one edit. What players see with today's values must stay exactly the same.

The window code encodes game rules as literals in several places. The pointer handler treats any pick id of 10 or more as a hand slot and subtracts 10 to get the slot index. Keyboard navigation assumes three columns: it uses focus % 3 for left and right limits and steps of 3 for up and down. The HUD prints the board size as rows × 3, "de 4 dados colocados", and "de 3 equipados". The hint text checks run.Placed == 4. The bonus list hardcodes 3, 6, 12, 10 and 8 as the base points for line, pair, trio, run and colour. Run already exposes Columns, HandSize and MaxTiles, and probably the point values as well. The table registers hand wells as HandStart + slot. So the window is duplicating numbers that have an owner.

The risk is drift. Run.IsValid checks Board.Length against Rows * Columns and Hand.Length against HandSize. The table builds its hand wells and cells from those same values. If either changes, the window will move focus across row boundaries incorrectly, map clicks to the wrong slot or cell, and show counts and bonuses that no longer match scoring. The picking case is the worst one. If HandStart ever moved below the highest cell id, a board click would be read as a hand slot.

The fix is a straight substitution: Table.HandStart for the 10 in picking, Run.Columns for every 3 that means board width, Run.HandSize for the 4s, Run.MaxTiles for the tile cap, and the Run point constants for the base bonuses. Perk modifiers such as +2 for Relief, +4 for Mold, +5 for Acanthus and +4 for Pigment stay inline. They belong to the perk descriptions and not to the base scoring, and I don't see a shared constant for them. I could compute a local column count from run.Board.Length / run.Rows instead. That is more indirect, though, and ties the window to board state instead of to the rule. The static constant is clearer.

Not every 3 means "columns", so I have to read each one. The loop in the header runs i < 3 next to Romans, and "DE III" is a stage count, not a width, so both stay as they are. The Right-key limit becomes focus % Run.Columns < Run.Columns - 1, which equals < 2 today. The Down check stays bounded by run.Board.Length, so it works for both two-row and three-row boards. The Spanish hint "hasta cuatro dados" is prose and stays literal. It would need a manual update if the hand size changed.

Other places need the same treatment. The table's slot loop assumes four hand slots, and CellBase, the pick loop over rows * 3 and MatchCell all assume three columns. Run's legacy conversion divides the board length by 3. IsValid compares Bag.Count against TrioPoints. That only works because TrioPoints happens to equal 12. It mixes a scoring value with a bag minimum, so it should go back to a literal 12 and not stay tied to scoring. I'll check the rest of the project for stray 3s and 4s that mean width or hand size.

Tests should pin down that nothing visible changes. Arrow-key focus should stop at column edges and at the last row on both board heights. A pick at HandStart + k should select slot k, and a cell id should never be treated as a slot. The HUD strings should still read "× 3", "de 4 dados" and "de 3 equipados". The bonus column should still show 3, 6, 12, 10 and 8 with no perks, and the adjusted values with them.